The PNG export test decides whether the drawing rendered by sampling two fixed spots on the middle row. Any change in where the drawing lands can make those spots fall on blank paper. The test should instead confirm that real dark ink crosses the middle of the image, wherever it sits.

Right now the check reads the red channel at 7% and at one third of the width on the middle row. It passes when the two values add up to less than 510. Two problems follow from that. It ties the test to where strokes happen to sit in this particular drawing, so a small shift in layout or scaling can put both samples on white and fail the test. It is also loose: a pair of light grey pixels is enough to pass, so it does not really show that ink was drawn.

I would rather scan every x across the middle row and require at least one pixel whose red value is below 50. That stays stable if the content moves sideways, and the threshold demands genuinely dark output. Enumerable is part of System.Linq, which the file already uses for Cast. The width assertion, the white pixel at (1,1) and the single-document check stay as they are, so blank margins and sizing are still covered.